The UI test helper that drives modal dialogs hides failures. If an assertion inside a scripted response throws, the error is lost on the message loop, and the dialog is cancelled even when the response already closed it with OK. Tests therefore pass or fail for the wrong reasons. Response errors should fail the test. A result the response chose should be kept. Tests also need a way to simulate leaving a control, so that Leave-time validation can be checked.

Today Piloter queues each response with BeginInvoke on the dialog. It calls reponse(fenetre) and then, if the window is still visible, forces DialogResult to Cancel. An exception from the response is thrown inside the BeginInvoke callback on the message loop, so a failing Assert inside a dialog script does not reach the test as a clear failure. There is also the Cancel override. A response such as the CCAM search dialog clicks btnOK, which probably sets DialogResult, but the window may still be visible when the callback returns. Overwriting its result with Cancel means the chosen code never comes back to the calling screen.

My fix is to wrap the response in try/catch and collect the exceptions in a list. The cancel still runs afterwards so the modal loop always ends. After the timer stops, I throw an AggregateException carrying the list, before the Assert.Empty check on the queue, so the real cause is reported first. The cancel only applies when the window is visible and DialogResult is still None. I collect errors rather than rethrowing so that one failing dialog cannot leave nested dialogs open. I also add Quitter, which calls the non-public OnLeave by reflection in the same way Cliquer calls OnClick. This lets the new tests check Leave validation: a non-numeric decimal part is cleared with the "Vous ne devez saisir que des chiffres" message, and an empty one is accepted. That validation relies on IsInteger returning false instead of throwing.